Two slope behaviours need fixing. When the ready ball is still sliding in and an enemy dung knocks it, the next ball should wait for the rest of that slide plus the usual ready delay; instead it can arrive too early. Tilt past the dead zone should push in proportion, so a partial tilt pushes less than a full one. Both need tests.

When the ball that is ready to roll is still in Spawn, it is sliding toward the ready line. If an enemy dung knocks it, the slope calls RollDungUnit on it with the last flag set. The hold on the next ball should then cover the distance the knocked ball had left, (z − aReadyLineZ) / paramReadyToRollSpeed, on top of paramReadyToRollDelay. My guess is that aReadyToRollTimer is set to the bare delay and ignores the remaining slide, so the next ball overlaps the one still coming in. I will test it by rolling, waiting 0.75 so the ball is mid-slide, and recording its z. Then I knock it with a small backward vector and assert the timer to three decimals. Building the expected value from the slope's own parameters keeps the test honest if they are tuned later.

For tilt, the accelerometer value is probably a hard step or is clamped once past the dead zone. It should instead scale toward full strength. I will add a check that after tilting to 0.8, aInputAccelerometer.x falls between −0.9 and −0.5. If rescaling past the dead zone lowers the sideways push, the ball may need more time to pass x < −0.3. So I lengthen the wait before that check from 1 to 1.5 rather than loosen the bound. The input scaling itself still needs a look in SlopeScript.